The equality and hashing members of the JavaScript interop wrappers in nsFormatJavaScript.Interop.Implement are noisy. Each one type-checks, then casts again with `as`, stores the result in a misnamed `otherJsFormat`, keeps it in a throwaway local and has stray blank lines. The evaluate wrapper, its sibling wrappers and the shared base classes should read cleanly. Behaviour must stay exactly as it is: equality depends only on pointer identity, and the wrapper type must match.

Today the evaluate wrapper's Equals(object) and Equals(IJsEvaluate) each check `other is InteropJsEvaluate`. They then cast a second time with `as` into a local named `otherJsFormat`, which is a copy-paste name that doesn't fit an evaluate wrapper, and compare `mJsEvaluate` with that object's GetPointer() through an intermediate bool. The typed overload has a null guard and then the same bool-then-return pattern. GetHashCode builds an IntPtr local only to return its hash. The code works, but the redundant cast and the wrong name hide how simple it is. I'll use a pattern-matching `is` with a well-named variable and return each comparison directly. I'm not merging the two Equals overloads into one helper. The evaluate wrapper deliberately answers false when given a base calculate wrapper holding the same pointer, so the per-type `is` check has to stay exactly as strict.

The same cleanup applies to the calculate, custom calculate and simplified field wrappers and to the GetHashCode overrides in the detail/Implement base file. In that file I'll also rename Dispose's parameter from `t` to `disposing` to match its doc comment. For edge cases: null still fails the `is` test and returns false, and the null guard in the typed overload stays. Tests should pin down four things. Two wrappers over the same pointer are equal and hash the same. Different pointers are unequal. A base calculate wrapper over the same pointer is not equal to an evaluate wrapper. Null gives false.